Registering a new entry through `active.Insert` does not work against the current `active` table, because the insert names a `lock` column while the table's column is probably called `block`. New entries need to be stored again, with that flag starting at 0 just as before, so the registration flow completes.

`Insert` builds an INSERT into `active` that lists the columns `key`, `idmay`, `idonline`, `ngay`, `sophong`, `loaiquanly`, `solanactive`, `lock`, `thoihan`, `phancung` and `time`. The literal 0 fills the `lock` position. If the table's column is `block`, MySQL rejects the statement as an unknown column, and `runquery_active` probably returns False. The fix is to name `block` in the column list and leave the value list alone. That keeps the same order, the same 0 default, and the same parameters for `@key`, `@idmay`, `@datetime` and `@loaiquanly`.

I could rename the database column back to `lock` instead. But the table is probably shared with other code that already expects `block`, so matching the query to the schema is the smaller change. I still need to search the project for other queries on `active` that mention `lock`, such as selects or updates, and bring them in line. A test should insert a row through `Insert`, check that it returns True, and check that the stored row has `block` = 0, `solanactive` = 1 and `thoihan` = 0.